In the Breakpoints window, the context menu's Condition item is enabled whenever exactly one breakpoint is selected, even when that breakpoint sits in an imported library. The condition of such a breakpoint cannot be edited, so the menu should not offer it.

When the context menu opens, the view counts the selected rows. If the count is not one, it disables m_conditionToolStripMenuItem. Otherwise it leaves the item as it is, and the menu always opens. The view has no way to tell whether a breakpoint belongs to an imported library. The debugger knows that, and the presenter has access to it through VDebugger.IsBreakpointImported. I keep the view passive, as it already is with ConditionClicked. It raises a new event carrying the selected row's index, and the presenter answers by calling EnableConditionButton with the negated imported check.

I raise the event only in the single-selection branch and only when a handler is attached. The view interface and the presenter have to change with it: add the event declaration, subscribe in setup, and unsubscribe next to the other events on teardown. A test should pin down three cases. One selected local breakpoint leaves Condition enabled. One selected imported breakpoint disables it. A multi-row selection still disables it.